The WinForms proxy layer no longer builds against the updated spec library. Calls from the form proxy into the extended form's InitForm and the view spec's FireWindowClosed and FireWindowChanged need to compile again. Showing, hiding, closing and window-change notification must behave exactly as before, so forms still initialise correctly and don't echo their own notifications back to the proxy.

The form proxy calls InitForm(show: false) before Hide, InitForm(show: true) when showing, and FireWindowClosed(ignoreProxy: true) and FireWindowChanged(ignoreProxy: true) on the cast view spec. These named arguments tie the call sites to the exact parameter names of those methods. The spec library is being reshaped around the same time: other proxies need renamed enum members (ScrollTypes.None, AlignmentTypes.CenterTop, GroupSelectorLayout) and an IValueSpec cast for FireValueChanged. So these parameter names have probably changed too, or may change, and the named calls break the build. I'll pass the booleans positionally instead of chasing the new names. That keeps the calls working if the names move again.

The risk is that positional arguments hide a change in meaning. I still need to check that each method's first parameter is still the single bool with the same sense: show for InitForm, and suppressing the proxy echo for the Fire methods. The call order stays the same: InitForm before Hide, FireWindowClosed before ControlProxy is cleared, and FireWindowChanged after StoreWindowSize. A test should confirm three things. Hiding initialises the form without showing it. Showing initialises it visibly and applies IsTopMost. Closing and resizing fire their notifications without calling back into this proxy.